When the saved game data file can't be read or decoded, loading fails at once and the player loses their progress, even though a backup of the previous save exists next to it. Loading should fall back to that backup and only report an error when recovery is impossible.

Right now Load calls LoadData(DataPath) inside a try. Any exception from reading or decoding the file goes straight to Notify(OnErrorWhileLoading, e), and Load returns false. A save step appears to keep the previous contents as a backup file; the tests expect a "Player.txt.BACKUP" holding the prior save. Load never uses that copy, though, so one corrupted or truncated write leaves the profile unloadable. I'll use the existing RestoreBackupFile helper in the catch block rather than write a new copy routine. If it reports success, I reload from DataPath and return true. The fallback sits in its own try/catch that swallows its exceptions. That way a bad backup, or no backup at all, still ends in the original exception being reported, which is the one callers care about.

I also need to update the LoadData summary comment to match. A test should corrupt the primary file, leave a valid backup in place, and check that the next run loads the backed-up values. A second test should confirm that OnErrorWhileLoading still fires when both files are bad.